In the powerup shop, a buy button turns off when the player's coins exactly equal the item's price. A player with 50 coins cannot buy an item priced 50, even though they can afford it. The buttons for helmet, timer, shovel, bomb and life should stay usable whenever the balance covers the price.

ButtonActivation sets interactable on each of BuyKaska, BuyTimer, BuyLopata, BuyBomba and BuyLife by comparing the matching GameManager price to Coins. It uses >=, so equality counts as unaffordable, and the existing comment even admits the 50-for-50 case. The fix is to disable only when the price is strictly greater than Coins, for all five buttons, and to reword the comment. I'm keeping the if/else shape rather than collapsing each pair into a single assignment, to keep the change small.

The purchase handlers elsewhere probably check the balance too. They still need a look: if they reject price == Coins, the button will be live but the buy will do nothing, or a coin subtraction could misbehave. A test should pin the boundary for each item. At price equal to Coins the button is interactable. At Coins one below the price it is not. At Coins above the price it stays interactable.